The LiaoNing medical-insurance plug's partial class still carries the old name VelsaToYbPlug, while the rest of the plug has moved to the HuaXin naming. The refund-confirmation handler also looks up the registration-type label through a helper that no longer fits. Bring this partial file in line so the plug compiles as one class.

This file holds the reconciliation refund handler, OnDuiZhangJieSuanRefundCommand. It is declared as a partial of VelsaToYbPlug. The other partial files of the plug are being renamed to HuaXinYbPlug, so this declaration has to match. If it keeps the old name, this handler ends up in a separate class and loses the members it depends on, such as the DuiZhang view models. Renaming the declaration is only part of the fix. I keep the YBBase base unchanged, as the other partials do.

The prompt text needs the display name for patient.YBRegType. Today that comes from GetDictName("YBRegType", ...). I switch it to GetFieldValueByKey with the same key and value. I still need to check that GetFieldValueByKey exists on YBBase or in the plug, and that it returns the same readable label. The confirmation text and the Yes check stay as they are. A test should confirm the plug builds as a single class and that the refund prompt still shows the readable registration-type name, not the raw code.